Startup role selection breaks in two ways. Users who have no saved startup roles trigger a null reference at login. Users who have a saved startup domain can be given roles that belong to other domains. Login should still work without saved roles, and it should apply only role/domain pairs from the startup domain.

In the startup-info method, I read `user.UserSettings.StartupRoles` and call `ToList()` on it straight away. If the saved roles collection is null, which is probably the case for users who never picked startup roles, this throws before any of the fallback logic runs. The fallbacks already treat an empty `roleIds` as "no saved roles", so turning null into an empty list of `long` lets those users reach the existing branches. I don't need a separate null check.

In the branch that honours the saved domain, I filter `allRolesDomains` by role id only. When `roleIds` is empty I even refill it with every owned role. As a result, pairs from any domain get through, including domains other than `domainId`. Adding `rd.DomainId == domainId` to that filter restricts the result to the startup domain, which is what the priority comment describes. Tests should cover a user whose startup roles are null, and a user who holds the same role in two domains and should get only the startup-domain pair.